The DBKS cross-block check for the contribution type field refers to its error numbers, the DSME and DBME fields it reads, and its logger by short, meaningless names such as aaa, bjf, bld and w. Nobody can tell from the code which published rule a check reports under, or which field it reads, without looking the names up elsewhere. The code should name error numbers by their rule codes and fields by their meaning, matching the DBUV and DBKV checks. Every check, branch and reported error must stay the same.

Right now initialisiereBausteinUebergreifendePruefungen gathers three error numbers into a list and runs the shared checks only when the sender field is checkable under all of them. Before that, it returns early unless feldKennzks trims to exactly "S". It also returns early unless the process is "KVTRV" with a sender number in BBNRAB, or the process is in VFMM_GRUNDSTELLUNG. Inside the gate, the field must be non-empty and in GARVAREN_ZULAESSIGE_WERTE. If the value is a partial-retirement type, the person group and the DBME period-start field must both be filled, the person group must be in PERSGR_ALTERSTEILZEIT, and the date is compared against a cut-off. Otherwise, for the types outside partial retirement, the person group must be in PERSGR_AUSSERHALB_ALTERSTEILZEIT. The logic is sound. The problem is that every reference uses an opaque name: FehlerNummerDBKS.aaa, aab and aac, FeldNameDSME.bjf and bjt, FeldNameDBME.bld, and a logger called w.

These names make the code hard to trust. A reviewer cannot confirm that the allowed-values check reports under the right rule, or that the date check reads the period start and not some other DBME field. The comments describe intent, but nothing ties them to the identifiers. I want the identifiers themselves to carry the meaning. Error numbers should use their rule codes, DBKS010, DBKS012 and DBKS014, because that is how the rules are cited. Fields should use descriptive names: BBNR_ABSENDER for the sender company number, PERSONENGRUPPE for the person group, and ZEITRAUM_BEGINN for the period start. The logger becomes LOG.

I could instead add comments next to each opaque name. Comments drift, though, and the same constants appear in many check classes, so the mapping would have to be repeated everywhere. Renaming the enum members once fixes every use site. The DBUV and DBKV checks are being moved to the same scheme, for example DBUV082, BBNR_VU and KENNZ_STORNO, so this class follows the same convention. I am not restructuring the method. The nested early returns, the discarded parse result and the shared error list all stay as they are, so the review is only about names.

The main risk is mapping a name to the wrong meaning. aaa becomes DBKS010 for the allowed-values checks, aab becomes DBKS012 for the partial-retirement branch, and aac becomes DBKS014 for the other branch. bjt is PERSONENGRUPPE, which matches the DBKV class's use of it as the person group. The order of the error list stays the same. Every occurrence in this method has to change together. If one aab stays behind in the date check, it no longer compiles once the enum member is renamed, which at least makes the mistake loud.

Beyond this method, the renamed enum members in FehlerNummerDBKS, FeldNameDSME and FeldNameDBME have to be renamed where they are declared, and every other class that references them must follow. The logger field in this class also needs its declaration renamed to LOG. Any other users of the old names across the project still need a look, probably by searching for the old identifiers.

Tests should show that behaviour is unchanged, not that the names are new. For a sample with "S" and a valid process, an empty or unlisted contribution type should report DBKS010. A partial-retirement type with a wrong person group, an empty period start, or a date failing the cut-off should report DBKS012. An unparseable date such as "19960231" should register no date check. The other branch with an invalid person group should report DBKS014. A missing DBME block should mark the period field as faulty, so the DBKS012 checks are skipped.